A radar test in Radar.Tests sends the ship toward a point 5000 m ahead, 10° off its heading. It does this with a user object built by hand that no handler knows about. It should steer to a real user object registered through the shared user-object handler, so the test follows the path the application uses.

The test computes a point with GlobeCalc using Rhumb, 5000 meters out at the ship's heading plus 10 degrees. It wraps that point directly in a new UserObject named "Ahead" with UserObjectFlag.None and a default UserObjectFlags, then passes it to VoyageHandler.GoTo. That object is probably never registered anywhere. Anything in the voyage or radar code that looks a target up by its Guid, or that expects it to carry the symbol flag, would then see nothing. Also, hand-building the object ties the test to a constructor signature that may not match how objects are made in practice.

I'll create the object through SharedModuleManager.UserObjectHandler.Create, passing the same position, the name "Ahead", SpecialUserObject.None, ZoneFlags.None, UserObjectFlags.ShowSymbol and true for the final argument. I'll keep the returned Guid and look the object back up with UserObject(ahead) before calling GoTo. The rest of the test stays unchanged: it transmits and puts the canvas in CourseUp orientation. I still need to check whether a leftover "Ahead" object could affect other tests that share the handler.